When a PSR tree view is restored from a favourite but sits on a tab behind another, it is not shown yet. If a favourite is saved in that state, the tree's expansion and name-display settings get lost. Saving should keep them, and the tree should still bring them back once it is first shown.

Today the view's FavoriteSettings getter always returns GetFavorites(), which reads the state of the tree control. A view restored from a favourite only builds its tree once first shown. Until then GetFavorites probably reports an empty or default layout. The service's getter makes things worse. It replaces m_FavData with a fresh PSRFavData before it asks each presenter's Callback.TreeViewFavorites. So if a view asks GetPSRTreeViewFavorites(Name) while that rebuild runs, it finds the new, still-empty data and not the restored settings.

My fix has two parts. First, the view checks Created. A created view answers from its tree, and one not yet created answers from m_PSRService.GetPSRTreeViewFavorites(Name), which holds the restored settings. Second, the service builds into a local PSRFavData and assigns m_FavData only after the loop, so lookups made during the loop still see the previous data. I keep the existing behaviour that each read replaces assigned data. The test should restore a tree with a node expanded and names shown, then serialize again before showing it and expect identical XML. After the form is shown, the node should be expanded and its first child's text should be "PSR1_Job1_P".